In the button toggle recordable attribute, the flag that forces the first recording step is named `firstClickSaved`, which suggests it tracks a click. It actually tracks whether any step has been emitted yet, clicked or not. That misleads anyone reading the record and reset logic. `GetData` also copies the value into a temporary before returning it, for no reason. Make the naming truthful and the code simpler, with behaviour unchanged.

Right now the step-producing method emits a `RecordingStep` when `firstClickSaved` is false, or when `wasClicked` differs from `previousWasClicked`. The doc comment already says the flag forces the very first call to record a step "even while nothing has been clicked". So the name `firstClickSaved` contradicts its own purpose. It reads as though a click happened, when it really means the initial step has been written. The flag is set in the emit branch and cleared in `ResetData`. I'll rename it `firstStepSaved` at every use: the declaration, the condition, the assignment in the emit branch, and the reset. It is private, so nothing outside the class should depend on it, though a quick search for the old name is worthwhile.

`GetData` assigns `wasClicked` to a local `ret` and then returns that local. Returning `wasClicked` directly gives the same boxed bool. This matches the same tidy-up of temporaries being done in the input-axis recordable and the airplane controller.

Behaviour must not move, so a test should pin down three things. First, the very first call emits a step even when `wasClicked` is false. Second, repeated identical states return null. Third, after `ResetData` the next call emits again. Also check that `GetData` still yields a boxed bool equal to `wasClicked`.